In the branch-restrictions test that combines `Configuration.DefaultExceptionFactory` with itself, the expression carries an extra `(ExceptionFactory)` cast that adds noise without changing what the test does. I want the line cleaned up so it reads plainly, with the test's outcome unchanged.

The test sets `ExceptionFactory` to null and checks that a missing restriction comes back as `HttpStatusCode.NotFound`. It then assigns a combination of `Configuration.DefaultExceptionFactory` with itself and expects `InvalidOperationException` from `RepositoriesWorkspaceRepoSlugBranchRestrictionsGet`. The left operand is cast to `ExceptionFactory` first. `DefaultExceptionFactory` is probably already declared as that delegate type. If so, `+` combines two delegates of the same type and yields that type, so the cast does nothing and only makes the expression look more involved than it is.

Before dropping the cast, I still need to check how `DefaultExceptionFactory` is declared. If it turns out to be a method group or some other type, the bare `+` would not compile. The test's meaning must not change: it should still assign a two-entry multicast factory and still assert the same exception and the same `NotFound` status. A related test file has a comment that reads oddly ("still jobs" where "still tested here" is meant). That belongs to the same tidy-up, since it does not affect behaviour.